The helicopter section manager still wraps every prefab `Instantiate` call in an explicit `(GameObject)` cast. The cast dates from Unity's older non-generic API. It is redundant noise, it clutters an already dense setup routine, and it is flagged by IDE and analyzer warnings. I want those spawn sites (background layer, number buttons, box columns, helicopter, product text, digit buttons, and the expanded boxes) to read cleanly without the casts. Gameplay and spawned objects must behave exactly as they do today. This is a readability and warning-cleanup pass only, with no behaviour change.

Right now every spawn in this manager follows the same pattern: assign `(GameObject)Instantiate(somePrefab)` to a `GameObject` local, field or list. Examples are `bk1` from `m_BK1Prefab`, the ten entries of `m_button`, the column boxes `t1` from `m_rectPrefab`, `m_hezi`, `m_text`, `m_digitButton`, and the `tempRect` entries built from the displayed product. The cast exists because `Instantiate(Object)` used to return a plain `Object`. Unity's generic overload now returns the same type as the argument passed in, so when the prefab is typed `GameObject` the cast does nothing at runtime and only adds clutter.

The fix is to drop the cast at each of these sites and let overload resolution choose the generic `Instantiate<T>`. The returned value is then already a `GameObject` and assigns directly to `bk1`, `t1`, `m_hezi`, `m_text`, `m_digitButton`, and the `Add` calls on `m_button` and `tempRect`. I prefer this over an `as GameObject` conversion, which would quietly turn a type mismatch into a null. I also prefer it over an extension helper, which would add indirection for what is purely a cleanup. I also leave the surrounding positioning, parenting, colouring and `SetActive` logic alone, so that the change stays easy to review.

The one thing I have to confirm is the declared type of every prefab field involved: `m_BK1Prefab`, `m_buttonPrefab`, `m_rectPrefab`, `m_heziPrefab`, `m_textPrefab` and `m_digitButtonsPrefab`. If any of them is declared as `Object`, the generic call returns `Object` and the assignment stops compiling. If any is a component type, the call returns that component and the assignment also fails. Usages like `m_rectPrefab.GetComponent<Renderer>()` suggest at least that one is a `GameObject` or component. I still need to look at the declarations rather than assume. The same goes for the element types of `m_button` and `tempRect`, which are probably `List<GameObject>` given how their entries are used with `.name`, `.transform` and `SetActive`.

Edge cases are minimal because the runtime object is identical either way. A null prefab from a missing inspector assignment would throw inside `Instantiate` with or without the cast. The ordering-sensitive parts stay exactly as they are: column building from `j = height` down with the top box as root, and the box count read back from `m_text`'s `TextMesh` before the expanded boxes are spawned. `Find("down")` on `m_hezi` and `Find("R")` on the faded boxes keep working because they operate on the same `GameObject` instances.

Nothing else in the project should need to change unless one of the field declarations turns out not to be `GameObject`. In that case the right move is to correct the declared type rather than keep the cast, since these fields are clearly used as `GameObject` prefabs. I also want to check that no other `(GameObject)Instantiate` sites remain in this file, so the style ends up consistent, and that the remaining `GameObject.Find("Background")` line is untouched.

For verification, the main guarantee is that the project compiles without new errors and the redundant-cast warnings disappear for this file. Behaviourally, a play-mode check of the section should confirm the same things as before. There should be ten number buttons named "1" to "10" under the parent, and correctly stacked box columns plus their faded duplicates. The helicopter and the product text should appear at their expected positions. On level 2, the digit-button panel should appear. The expanded box grid should contain as many boxes as the displayed product. An automated test of spawn counts and names under the parent would pin this down if such scene tests already exist.